The fighter scripts each name the throwaway random roll differently. SasoriE uses kkk for the behaviour roll and kk for the hit rolls. NarutoE, NarutoP and Kakashii use i or j, Kisam uses random1, NPCBos, Plaayer and Enen use r or r1, and other scripts use l. Anyone comparing or editing these near-identical hit handlers has to track a different name in every class. The odd names like kkk and kk read like typos. I want one consistent name for these local rolls across the fighter scripts, with no change to gameplay, odds or behaviour.

In SasoriE the movement logic rolls Random.Range(1, 150) into kkk. It then branches on that value. Values 1 through 10 walk in the facing direction, 11 through 14 stop on the ground, 80 jumps, and 20, 30 and 40 try the three skills if their timers are ready. Each of the three hit handlers rolls Random.Range(1, 9) into kk and launches on a 1, which happens one time in eight. Otherwise the enemy is pushed back at half speed. The names carry no meaning, and they differ from the equivalent locals in the other fighter classes.

I'm choosing the single letter k everywhere instead of a descriptive name such as roll. It is short, and it already matches the flavour of the existing kkk and kk. It is also easy to apply uniformly across the many hit handlers that share this exact shape. Each use is a block-scoped local inside its own handler, so reusing k in several methods of SasoriE cannot collide. Before I rename, I still need to check that no handler or enclosing scope already declares a field or local named k. In C# that would either shadow or fail to compile. I should also check that no lambda or coroutine inside these methods captures the old names.

Every comparison has to carry over exactly: >= 1 && <= 10, > 10 && < 15, == 80, == 20, == 30, == 40 and == 1. The ranges (1, 150) and (1, 9) stay untouched, so the odds are unchanged. The other fighter scripts get the same rename in their hit handlers, and the remaining unlisted scripts probably need a look for stragglers. There is no behaviour to test beyond it compiling. A quick play session should confirm that knockdowns still happen roughly one time in eight and that the AI still walks, stops, jumps and uses skills.